The GazOps postcode locator no longer matches the current LocatorHub result-code and identifier enums. It refers to names such as OneMatchFound, MultipleMatchesFound, RecordFamilyIdentifier and PostcodeMatch, so it will not compile against the kernel it ships with. Some of the codes it reports are also misleading. A service message comes back as "matched record too poor", and Geocode reports "multiple matches" when nothing was found. The locator should build against the current enums. Every outcome, whether custom message, no result, single match, pick list, expired cache or too vague, should reach callers under the right code, consistent with the other GazOps locators.

Right now the postcode locator builds every Match, MatchPickItem, Rectify, Geocode and FetchRecord result from enum members that the kernel no longer defines. These include MatchedRecordTooPoor, NoMatchesFound, OneMatchFound, MultipleMatchesFound, UnspecifiedBadState, UnableToRehydrateSearchState, ExactMatchFound, RecordNotFound and ResultsFound. The identifier types RecordIndentifier and RecordFamilyIdentifier are also gone, and so is the operation type eGazopsOperationTypes.PostcodeMatch. The sibling GazOps locators are moving to the current vocabulary in the same pass: CustomMessage, NoMatchNoResult, SingleMatch, PickList, NoMatchTooVague and CachedQueryResultsTimedOut. This file has to follow the same scheme or the assembly will not build.

Renaming member for member is not enough, because several of the old codes say the wrong thing. When _CustomMessage is set, Match and MatchPickItem report MatchedRecordTooPoor, but what the caller actually needs is CustomMessage so the service text is shown. The fall-through in Match, a bad pick string and an out-of-range pick index all report UnspecifiedBadState. In practice these are "nothing usable", so NoMatchNoResult fits, and it is also what the other locators use for the same situations. A missing cached dataset is an expired pick list, which is CachedQueryResultsTimedOut. The multi-row Match branch becomes PickList, and the single-row branches become SingleMatch with score 100.

Geocode is the clearest case. At present a multi-row lookup reports NoMatchesFound and an empty table reports MultipleMatchesFound, and the doc comment records that pairing as if it were intended. I am making more-than-one rows NoMatchTooVague and the empty-table branch NoMatchNoResult, and rewriting the summary to describe that. A null lookup stays "no result", and a single row becomes GeocodeSuccessful. The cast on the point column still assumes a value is present, and that deserves a separate look.

Rectify maps its multi-row branch to NoMatchTooVague and its single row to SingleMatch. The null-lookup branch currently returns the same code as the multi-row branch, and I am only renaming it, so it ends up as NoMatchTooVague. Whether that is the right code for a null lookup needs a second look, because the empty-table branch uses NoMatchNoResult. FetchRecord accepts LocatorId or LocatorFamilyId in place of the two old identifier names. It reports SingleRecord for exactly one row and NoMatchNoResult otherwise. FetchRecordLookupTag keeps making the same service call for both identifier types, now with eGazopsPostcode. The internal calls that fetch by LOCATOR_ID pass LocatorFamilyId, matching the existing comment that the postcode is treated as a family identifier.

I considered adding aliases for the old names, but they would hide the misleading mappings instead of fixing them. Aliases would also leave this locator out of step with the pick-list and rectify translation in the other GazOps files, which switch on the new codes. Callers that switch on specific values may need checking wherever the meaning shifts.

Tests should pin down the following for Match: a set _CustomMessage gives CustomMessage with the text preserved, null gives NoMatchNoResult, one row gives SingleMatch with score 100, and several rows give PickList. For MatchPickItem, a null cache gives CachedQueryResultsTimedOut, and a non-numeric pick, a negative pick or a pick equal to the row count gives NoMatchNoResult. A message raised during the fetch should still replace the result with CustomMessage. For Geocode, check that multiple rows give NoMatchTooVague and an empty table gives NoMatchNoResult. For FetchRecord, check SingleRecord versus NoMatchNoResult for both identifier types.